In the finance report, payments are grouped under the account book of whoever took them. When a cashier from another book collects a student's payment, it shows up in the wrong book. Each payment should count towards the account book of the student's own invoice, so per-book totals match each book's students.

The query loads payments whose invoice's parent belongs to one of the loaded payment plans. For each one it projects the payment's own `AccountBookId`, `InvoiceId`, the invoice's `ParentId` and `Amount`. The payments are then split per account book further down. The payment's `AccountBookId` is the book that recorded the payment, which is probably the cashier's book. So a payment taken by another book's cashier lands under that book instead of the student's. I want to project `e.Invoice.AccountBookId` instead. The anonymous member keeps the name `AccountBookId`, so the later split code should work unchanged. I also want to reword the comment to say which book is meant.

Later filters or dictionary keys that use `AccountBookId` still need a check, to confirm they expect the invoice's book. A test should cover a payment recorded in book B against an invoice in book A, and assert that it is counted under A and not under B.